When a PO item is costed, its WIP and COGS accounts are picked by a substring match on the product type. A short product type can land on an account meant for a longer one. Account selection should use an exact, case-insensitive product type match and skip blank product types.

Today, if poItem.ProductType is not null, I filter WIPCOGAccounts with RelatedProductType.Contains(ProductType.TrimEnd()) and take the first hit for the WIP account and the first hit for the COGS account. That is a case-sensitive substring test. A product type like "A" matches any account whose related type merely contains "A", so which account wins depends on list order. A blank or whitespace product type is not null, so it still reaches the lookup, and with its whitespace trimmed off it is probably contained in every RelatedProductType. Also, an account with a null RelatedProductType would throw on Contains.

I'll gate the block on IsNullOrWhiteSpace. I'll compare with string.Equals on both values trimmed, using OrdinalIgnoreCase, with null-safe access on RelatedProductType. The same lookup exists in the finance invoice path and in InventoryVendorInvoice, so those need the same fix to stay consistent. Tests should pin down four things: a short type no longer picks a longer account, case differences still match, blank types skip the lookup, and null related types are skipped without throwing.